The ServiceRuntime-style API clients, such as the trust client and the generic service client, need to run on the ASP.NET Core `ServiceClient<TClient>` base. They should be buildable from a service URI, a `RequestSettings`, and an optional message handler. Today that is not possible, and the base falls short in several ways:

- A relative URI that begins with "?" builds a broken address.
- The status-code-as-bool return style does not return whether the call succeeded.
- The new-if-null style does not give an empty object for a 204 or 404.
- A client that creates its own `HttpClient` never disposes it.

At present, `ServiceClient<TClient>` only wraps an `HttpClient` it is handed, usually one from the factory. It has no notion of owning one, and its `Dispose` has nothing to release. I want a second construction path that takes a `Uri`, a `RequestSettings` and an optional `HttpMessageHandler`, and applies the bearer token, service key, signing parameters, headers, retry count and timeout. I keep that constructor in its own file, so the class becomes partial. I also change the bare `using Security;` to the ServiceRuntime security namespace, since that is where the shared types live now. An `_ownsClient` flag marks clients built this way, and `Dispose` releases `_client` only when the flag is set. Disposing unconditionally would tear down a factory-managed client that other callers share.

The URI combining has a real bug. In the branch for a relative URI that starts with '?', the interpolation uses `sr`, the request object itself, instead of `sr.Uri`. That yields whatever the object's string form is, not the query. The '/' branch and the default branch already use `sr.Uri`. So the fix is to use `sr.Uri` in that branch too, keeping the "no slash" rule.

For the return styles, the value-type path never honours `StatusCodeAsBool`. I check it straight after the response arrives and before the success test. That way a failed ping yields false rather than falling into the error handling. `Convert.ChangeType` turns the bool into `TResponse`; that only makes sense when `TResponse` is bool, and a mismatch probably just throws.

On the reference-type path, `ValueNewIfNull` currently behaves like the plain value style. I make it substitute `Activator.CreateInstance<TResponse>()` in two cases: when a success response yields null (a 204 or a JSON null body), and when the status is 404. The 404 check has to come before the `DefaultWhenNotSuccessful` check, which also covers 404. Other failures keep their existing handling. Whether every `TResponse` used with this style has a parameterless constructor still needs a look.

Tests should pin down several things:
- A query-only path produces exactly base plus "?…".
- A settings-built client sends the bearer header, custom headers and a transaction id.
- A 404 under the default style still throws `HttpResponseException` carrying the status.
- A ping under the bool style returns true.
- A factory-built client with `MaxRetryCount` 0 surfaces a not-found as the typed client exception.